Turning a mouse position into a pick ray currently goes through the viewer object at every picking and dragging site. Callers should be able to get that ray without depending on the viewer. Selection, cell elevation picking and drag moves must keep hitting exactly what they hit today.

Today each mouse handler calls m_viewer.GetMousePosition(x, y) to get a Ray3D. This happens in the click selection before the layer search, in PickCellElevation, and in the drag handlers in the other editors. The result is then used as a viewer-space ray. The drag code maps its Start and End back with m_viewer.Backward(..., _fromViewer) and cuts them with the plane z = 0. The selection code compares hits against a tolerance computed through the viewer. I want the ray built directly from the screen coordinates with new Ray3D(x, y), so that picking no longer has to ask the viewer for it.

The key constraint is that the directly built ray must give the same near and far points, in the same space, as the viewer method did. The Backward calls and tolerance logic stay as they are, so a change of space would quietly shift picks and drags. It probably also needs the same viewport and matrices to be current when it runs, just as the old call did. Every call site has to switch at once, including those in the other editors. Whether GetMousePosition can then be removed still needs a look. A test should check that, for a fixed view, the new ray matches the old one. Topmost-layer selection, cell elevation and drag deltas on z = 0 should also stay unchanged.